A positive value such as "1.5" typed or loaded without a sign is thrown away and the field resets to +0.0. The field also always writes a leading "+". Unsigned numbers should count as positive, and a positive value should read back without the plus.

Right now the Value_string getter always puts Inputfield_sign in front of Inputfield, so a positive value comes out as "+1.5". The setter tests the input against the regex [-+]. Only text that contains a sign character is kept. Anything else, including a plain "1.5", sets Inputfield to "0.0" and the sign to "+". That loses data whenever a value arrives unsigned.

In the no-sign branch I assign the value itself to Inputfield and keep the sign as "+". I still need to check that the Inputfield setter turns text that is not a number into 0.0; the new comment relies on that. One option is to prepend "+" and reuse the signed branch. I prefer the direct assignment because it keeps the branch simple.

In the getter I emit the sign only when it is "-". That way "+1.5" and "1.5" both read back as "1.5", which is probably also the form other code expects. Tests should check that "1.5", "+1.5" and "-1.5" come back as "1.5", "1.5" and "-1.5", and that non-numeric text reads as 0.0.